The doors swing tool does nothing today. Running the command reports success but leaves every door untouched, and no switch is kept in the project. The command should toggle the doors updater on and off and remember the setting in the document. While it is on, each changed single door should get its swing side (right or left) written into its Comments.

In this file, SetParameter on a FamilyInstance has an empty body, so nothing downstream can ever write a marker onto a door. LookParameter picks the first parameter whose ToString() matches the name. That almost certainly never matches, because a parameter's ToString is probably its type name and not its name. I will make SetParameter write into the built-in ALL_MODEL_INSTANCE_COMMENTS parameter rather than look it up by name, because that parameter is the same across families and languages. It needs guards: if the parameter is missing or read-only I skip the write silently, so one odd door cannot throw inside an updater. LookParameter should compare Definition.Name. The now-unused Licence using goes too.

Around this, the command's Execute has to stop hiding the one it inherits and toggle the updater for real. The swing calculation also needs fixing: it should test where the arc centre lies against the door facing, not just whether the radius is positive. Disable must unregister the updater, and the priority should be DoorsOpeningsWindows. A test should place doors with hinges on each side, run the command, and check for "--------->" and "<---------" and that the stored Activity flag is set. A second run should turn the updater off and clear that flag.